The car in the mine misbehaves in several ways. Without a manager, it still reports its full yield speed as idle income to the coin center. When a manager is removed while the car is waiting for a click, it still sends a collect request. The upgrade button shows one price but charges a different one. After an upgrade refresh, the shown price drops the active discount. The car's return point also depends on its parent's offset. The car should earn idle income only with a manager, charge exactly what it shows, and turn around at its set end position.

The manager handler stores the new flag and then calls RequestObtainCoins whenever isWaitAccept is set, so losing a manager triggers a collect just like gaining one. The idle income message, posted on start and after each upgrade, always carries carModel.CarData.YieldSpeed, whether or not there is a manager. RequestUpgrade prices the upgrade with carModel.UpgradeCar(Grade), which is the current grade's cost. The shown needCoin comes from UpGradeNeedCoins, which is for Grade + 1. UpdateView writes that raw value into needCoin, so any discount shown earlier is lost on the next refresh. The unload path compares car.transform.position.x, which is in world space, with endPositionX, which is a local value.

Each fix is small and local. The collect-on-manager branch should run only when the manager is actually present. Both idle income posts should send 0 without a manager. That matches the elevator, which gets the same rule. RequestUpgrade should read UpGradeNeedCoins directly and keep applying the existing discount branch, so the charge equals the shown price. I could make the display call UpgradeCar instead, but the stored data field already holds the intended next-grade price, and the elevator moves the same way. UpdateView should go through SkillDiscount(discount), which probably writes the discounted or plain price into needCoin. I need to confirm that it handles a discount of 0 by showing the full price. The position check should use localPosition.x so it is in the same space as endPositionX.

The idle income only changes on start or upgrade. So when a manager is hired later, something still has to re-post the real yield, or the coin center keeps 0. I need to check whether the manager handler or the coin center covers that.

Tests should pin down three things. Idle income is 0 without a manager and equals YieldSpeed with one. The upgrade request amount equals the shown price, with and without a discount. Removing a manager while the car is waiting sends no collect request.